The controller-transfer code in the MotionPerfect project no longer builds against the current communications library. That library's program protocol enums and transfer flags now use different member names, and this file still uses the old ones. The affected names cover storage, program type, download type, transfer flags and the RAPIDSTOP mode. The `ProgramEntry` reference also needs to resolve without ambiguity. Nothing can ship until this compiles. Transfers to the controller, SD-card detection, the CRC-based skip and sync-back behaviour, and the emergency stop on motion must work as the library now defines them.

The file brings in the program protocol members through `using static Jalvador.CommunicationsLibrary.ProgramProtocol`, then uses old member names throughout. The SD-card check compares `programStorage` against `ProgramStorage_t.SD`. Transfer flags are tested with `FlagNone`, `FlagCompareCRC` and `FlagSkipTransferIfSameAsController`. `TransferTmpFileToController` passes `ProgramType_t.TMPFILE` and `ProgramDownloadType_t.NoSpecialDownload`. The motion-stop path calls `AMC.RAPIDSTOP.Execute` with `Mode_t.Enabled`. None of these members exist in the library any more, so the file stops compiling. The other consumers of `ProgramProtocol` break the same way, with `Flash`, `Removable`, `Unknown`, `MPV3RC` and the encryption key types.

The fix is to move every call site to the library's current vocabulary. It is not to add compatibility aliases or wrapper constants on our side. Shims would keep two names for each concept alive, and readers would have to map between them. The library is the owner of these enums. Concretely, `SD` becomes `sdcardStorage`, `FlagNone` becomes `None`, and `FlagCompareCRC` becomes `SyncBack`. `FlagSkipTransferIfSameAsController` becomes `CRCCheck`, and `TMPFILE` becomes `tempFile`. The doc comment on `TransferToControllerAndSync` names the flag, so it needs updating too, or it would point at something that no longer exists.

Two of the replacements need more care than a rename. The temp-file transfer now passes `ProgramDownloadType_t.remove`. The RAPIDSTOP call now passes `Mode_t.MTYPEOnly`. I have to confirm against the library that these really are the members with the intended meaning, because the names do not obviously match the old ones. A wrong download type could change what the controller does with the temporary file. A wrong RAPIDSTOP mode changes how motion is halted when `motionstop` is set. I'll check the enum definitions and their documentation before I settle on them.

`ProgramEntry` needs its own fix. The file constructs `ProgramEntry` directly from the static import. I'm adding an explicit alias to `Jalvador.CommunicationsLibrary.ProgramProtocol.ProgramEntry`. The simple name probably collides with another type now visible through one of the other namespaces in the file, and the alias pins it down regardless. The same alias goes into the sibling files that construct entries. One of them also imports `ProgramProtocol` as a namespace, and it has to change to a static import, since `ProgramProtocol` is a type.

The flag tests themselves keep their shape. `SuppressHalt` is still masked and compared against the empty flag value before it goes to `BeginTransfer`. The sync-back branch still reads success from `transferredItemList`. The CRC branch still computes `pcCRC` from the serialized item. Only the member names differ. One edge case needs a look. Before, the compare-CRC and skip-if-same flags were separate bits. I need to confirm that `SyncBack` and `CRCCheck` are also distinct bits, or a caller that sets one would quietly trigger the other branch. Elsewhere a caller that passed `Compile` now passes the empty flag set, and that is worth checking for any dropped compile step.

Tests should pin down several behaviours. A context built with only `SyncBack` enters the comparison branch and not the skip-transfer check. A context with `CRCCheck` skips a transfer whose CRC matches the controller's copy. An empty flag set yields `false` for the suppress-halt argument. `TransferTmpFileToController` builds its entry with the temp-file type and the chosen download type. The SD check returns true only when an item targets SD storage on a controller whose memory supports SD cards. A build of the whole solution then confirms that no old enum member names are left anywhere.